Each test class in the game's test suite (the ladder battle tests, the board tests, the PvE battle tests and others) carries its own copy of the same plumbing. Each one redirects console output and restores it on dispose. Each has its own helper for looking up or counting the requests the fake server received, and its own "no fault" check. The copies have already drifted apart: some return counts and others arrays, and one skips the printed-error check. The goal is one consistent way for every test to do these things, so that the checks mean the same in every class and new tests stop copying boilerplate.

Today BattleTests keeps a TextWriter for the original Console.Out and a StringWriter log. The constructor redirects the console, and Dispose puts it back. The class has a private static Sent(method) that counts GameServer.Received entries by method, and an AssertNoFault that checks GameServer.Errors is empty, that UnityEngine.Debug.ExceptionCount has not moved since the constructor, and that the log holds no "<color=#C50909FF>" marker, which is how the game prints an error it caught. BoardTests has nearly identical copies. PveBattleTests has a Sent that returns the matching requests as an array, and an AssertNoFault without the printed-error check. So the same names mean different things depending on the file.

The cause is plain duplication. There is no shared home for "what the client side of a test does", so every class grew its own. I'm adding a static Client class in the test namespace to hold it all. Capture() returns a disposable Captured object that saves Console.Out, redirects to a StringWriter, exposes the text through ToString(), and restores on Dispose. Count(method) is the integer version of the lookup, and Sent(method) returns the array, so both existing styles keep their meaning under distinct names. NoFaults(exceptions) does the server-error and exception checks, and an overload taking the printed text adds the colour-marker check. That overload lets PveBattleTests keep its weaker check without pretending it captures the same thing.

I'm choosing a disposable capture object over a base class. The classes already implement IDisposable and differ in their setup, and a field initialiser keeps the redirect happening at construction just as before. The catch is ordering: Client.Capture() now runs as a field initialiser, so it fires before the constructor body and therefore before Scenes.Login. That is the same as before, since SetOut was the constructor's first statement. The exception baseline still comes after login, so any fault during login stays outside the count, exactly as now.

In BattleTests the edits are mechanical. Drop System.IO, since it is no longer used. Replace the two writer fields with the Captured field. Make Dispose call log.Dispose(). Change every Sent(...) equality to Client.Count(...) and the final AssertNoFault to Client.NoFaults(exceptions, log.ToString()). BoardTests and PveBattleTests get the same treatment, and other test classes probably need a look for the same copies. I'm also putting Run and Type helpers for typed commands in Client, along with SentWith for checking arguments, so later tests have them.

The existing theories are the test here. Both the win and the lose cases of the ladder battle should pass unchanged, with the same single requests counted and no faults. A fault check that stays silent where it fired before would point to the capture not being installed before the game prints.